The buffer extension methods that write an IBuffer out to a stream or a file still use the old pattern of testing the type with `is` and then casting again with `as`. This is noisy and triggers analyzer suggestions. Behaviour must stay exactly the same. This is part of a wider cleanup of the utilities namespace toward modern C# idioms.

Both Save, which appends to a stream after moving Position to Length, and the method that writes to a file path through File.Create branch on the concrete buffer type. For FileBuffer they copy in blocks of 1024 * 1024 bytes. For CompositBuffer they write each child's GetBytes in turn. Another branch writes buffer.GetBytes() directly. In the FileBuffer and CompositBuffer branches the code first does `buffer is X` and then declares a local with `buffer as X`, so the type is checked twice. Nothing is broken. The double check is redundant and is the kind of thing the IDE flags, and the cache class next door is getting the same treatment with out var, discards, and a property rename.

I'll use declaration patterns, `buffer is FileBuffer fileBuffer` and `buffer is CompositBuffer compositBuffer`, and drop the separate as-casts. The local names stay the same, so nothing in the branch bodies has to change. Pattern variables in an if condition are scoped to the enclosing block, and each name is used only once per method, so there is no scope conflict between the if and else-if chains. Direct casts would also work, but the pattern form is the idiomatic single-check version. Existing tests should pass unchanged. A useful check writes a FileBuffer larger than one block, a composite buffer, and the plain-buffer case, then compares the output bytes.